The allocation result dialog and the other allocation screens in this namespace are full of explicit casts: each allocation is cast to BEInputSlipAllocation before reading any field, each result is cast to BusinessResult for its status or error message, and each sub-account to BEHojoSimple for its name and code. This makes the code hard to read. It also ties the screens to one concrete allocation type, so any other allocation would throw an invalid cast. I want the fields read straight from the declared types, with unchanged screen output and behaviour.

Today the dialog reads almost every allocation field through a cast to BEInputSlipAllocation. This covers MgrId, BuId, KmkId, TaxClassId, FundTradeMode, HojoId, ShoId and AllocationSplitMode. It reads Status and ErrorMessage by casting BusinessEntityResult<BEInputAllocation> up to BusinessResult, and it reads Name and Code by casting BEHojo up to BEHojoSimple. The constructor's comment spells out the cost: every Target must be a BEInputSlipAllocation, or the cast throws while UseBu is being computed. The same file already reads Target.JournalNumber and Target.DataList with no cast, so some members are plainly reachable from BEInputAllocation. The casts on the others add noise and a failure mode.

The casts to BusinessResult and BEHojoSimple are upcasts, so I can drop them with no change in meaning. The exception is if a derived type hides Status, ErrorMessage, Name or Code with `new`. In that case dropping the cast would switch which member is read, so I need to check those type declarations first. The BEInputSlipAllocation casts are downcasts. Removing them only compiles if each member can be resolved from BEInputAllocation itself. The build will catch any member that cannot, so I will let the compiler confirm this for every field used here. The same hiding concern applies: if BEInputSlipAllocation redeclares a member with `new`, its meaning changes without any warning.

I could keep a single cast at the top of each method and assign it to a local. That would tidy things, but it keeps the dependence on the concrete type and the throw. Reading through the declared type is the simpler choice and matches how JournalNumber and DataList are already used.

The pattern is not confined to this dialog. The helper that returns tax calculation mode, money, tax money, summary and DrCr mode for the source row casts m_BEInputAllocation the same way, and so does its tax-input check. The undo path casts InputAllocationList[0] for AllocationSplitMode and JournalClass and casts inside the Money filter. The reload that skips all-zero results casts inside its Money check. There is also a cast of JournalMasters to the ClTools concrete type around GetCommonBu. All of these should move to the declared types together so the namespace stays consistent. Other call sites may follow the same pattern and still need a look.

The logic itself must not move. UseBu stays true only when BuManageMode is not NoManage and some allocation splits by Bu. The focus order stays as it is: the error log button is enabled and selected on any error, and the checkbox is selected and focused when any success exists. CreateAllocationSourceText keeps its branch order, checking ShoId before HojoId and returning an empty string whenever a kmk or hojo master lookup fails. The fund suffix still appears only outside MiniMoney and for accounts without ShikinFundMode. Error lines still join source text and message with a tab after newlines are stripped. The MgrId/BuId key for the source row is still added before the destination lines, so duplicates stay suppressed.

Tests should pin down the following outputs before and after the change:
- UseBu for mixed and no-Bu split modes.
- The source text for the kmk-only, hojo and sho cases, including the fund suffix and a missing tax class.
- The tab-separated error message.
- That the success list does not repeat the source row's MgrId/BuId pair.